Several model classes throw or give wrong answers on ordinary incomplete data. AOE date responses come out in the current culture's format. A required list question with no response crashes instead of saying a response is needed. Allowed values with no text break matching. An order with no test, test specimen lists or ICD codes throws during validation. Equality compares hash codes, or throws when a code is missing. Some data contracts lose their values over the wire. A patient's AllowMinimalData may not be restored on CancelEdit. All of these should behave sensibly, and tests should lock that in.

In the AOE prompt setter, a date response is tried first with DateTime.TryParse against _provider. If that fails it falls back to TryParseExact on "yyyyMMdd" with CultureInfo.CurrentCulture and stores ToShortDateString(). On a German machine, "20150307" therefore goes through the fallback and is stored in the German short-date form, not "03/07/2015". The first branch has the same problem on a smaller scale, because ToString("MM/dd/yyyy") with no provider replaces "/" with the current culture's separator. I will pass _provider to both the parse and the format in both branches and use the explicit "MM/dd/yyyy" pattern. That way the stored value no longer depends on the thread culture. This assumes _provider has a "/" date separator, probably invariant or en-US, and I should confirm that.

GetMatchedAoeResultValue calls value.ToUpper() on whatever it gets. A list prompt whose OrderedTestAOEResult has a null ResultValue throws inside the indexer instead of reporting the required-response message. Guarding value != null makes it return null, so the usual "A response is required to this question." path runs. The multi-list validation has a similar fault: it compares v.ResultText.ToUpper() for each allowed value whose code does not match, so an allowed value with no text throws as soon as a code does not match. I will only compare text when it is non-empty, and keep the code comparison as it is.

In OrderedTest, the specimen-requirement finder dereferences Test without a check. It also calls FirstOrDefault on each component's SpecimenRequirements even when that list is null. The assigned-specimens rule reads Test.SpecimenRequirements.Count directly. The 0TP rule enumerates IcdCodes when the diagnosis type is Diagnostic. Each of these turns a validation question into an exception. So an order with no test cannot report "A test must be specified for each order.", and a pap order with no codes cannot validate at all. The fix is null guards in each place, not defaulting those collections to empty lists. Defaulting would change what other code sees, and it would not help objects that arrive with nulls from deserialization. The substring-match behaviour of the 0TP check is a separate matter and I am not touching it here.

Equality is the next problem. PreAuthorizationStatus.Equals and TestIcdDefault.Equals return true whenever the hash codes match. A TestIcdDefault therefore claims to equal a string whose hash happens to match, and two distinct codes can compare equal on a collision. PreAuthorizationStatus.GetHashCode also throws when StatusCode is null, so even a Contains lookup on a default instance blows up. I will type-check and compare the actual fields: Code, CodingSystem and IcdType for the ICD default, and StatusCode for the status. Null StatusCode will hash to 0. SiteCode probably has the same null-hash problem and still needs a look. The PreAuthorizationStatus fields also need DataMember attributes, because otherwise the class serializes empty. TestDirectoryEntry probably needs the same check. Patient's edit snapshot probably leaves out AllowMinimalData, and I need to verify that as well.

Other files need the same kind of work. The rules engine's "hasAtLeastOne" maps to "Contains", which has no entry in SOperators, and s_opEqual throws on a null first operand. Both need fixing alongside their own tests.

The tests should pin down the following. A German-culture date stored as "03/07/2015". The required message for a list prompt with no response. A multi-list match on code "b" when an allowed value has no text. A patient's AllowMinimalData restored to false after CancelEdit, with the Address1 error back. The test-required error, the component-specimen message naming WBC, RequiresSpecimen with a component that has no list, and a null DiagnosisType error on a pap order with no codes. A HashSet holding two default SiteCodes as one item. A default status not found in Statuses. The ICD default unequal to a string but equal to a matching instance. DataContractSerializer round trips that keep the values.